When index.xml is missing or broken, the import shows an error box saying the conversion is aborted ("Die Konvertierung wird abgebrochen"). In fact the import carries on and walks every row of the account master and booking files, skipping each one. It should really stop at that point, so that the behaviour matches the message and no pointless or half-built data processing follows.

Right now DatenEinlesen calls DatenfelderErmitteln to rebuild the column-name-to-index maps Dict_Sachkonten and Dict_Buchungen, then goes straight on into the scale-factor setup and the readers. When loading or lookup of index.xml throws, the catch block only shows the MessageBox and returns normally. So the maps hold whatever was collected before the failure, and reading continues. With empty maps every row is skipped. With partly filled maps, the readers might run on an incomplete column set. That does not match "Konvertierung wird abgebrochen".

I keep the signal simple and avoid changing the method's signature or return type. In the catch I clear both dictionaries, so "both maps empty" reliably means "index unusable". Right after the DatenfelderErmitteln call in DatenEinlesen, I return early when both counts are zero. This also covers the case where index.xml is absent, because loading it throws and the catch clears the maps. I check "both empty" rather than "either empty" so that an export holding only one of the two tables still gets read. That choice probably deserves a second look. The same pattern exists in the sibling provider class, so I make the identical change there. A test should show that a malformed index.xml leaves both maps cleared and that no rows are read. It should also show that a valid index still proceeds as before.